The session decoder keeps the file it writes snapshot and log records into in a static field named `raf`. The name says nothing about what the field holds: it is a `util.ConfigFile` used as the current record output, shared across sessions. Readers of the capture, logging and cleanup paths have to trace its type and role before they can follow the code, and the comments repeat the opaque name. I want the field and every reference to it, comments included, to use a name that says it is the record file. Behaviour must not change.

Today the class declares `private static util.ConfigFile raf`, sets it to null in the static initialiser, and then uses it throughout the decode loop. In the snapshot branch it closes any existing instance and opens a new `ConfigFile` on `snapshotFile`, whether that is a `java.io.File` or a `System.IO.Stream`. The logging branch always opens a fresh one on `logFile`. It writes record and snapshot headers, hands the file to `bits.setOutputFile`, measures it with `length()` for the disk-space check and for `LogFileEntry`, calls `openNewRecord` when logging moves into update messages, and closes it in the end-of-snapshot block, in the post-loop cleanup and in one more close path further down. All of that reads awkwardly because the name is three letters that give no hint of purpose.

The need is readability only. The field is a record output file, and `ConfigFile` itself speaks of record types (`RECORD_TYPE_SNAPSHOT`, `RECORD_TYPE_UPDATEMESSAGES`) and record headers, so `recordFile` matches the vocabulary already used around it. I considered a name tied to snapshots, but the same field carries logging sessions and update-message records, so a snapshot-specific name would mislead in the logging branches.

I'm doing a straight rename and nothing else. The field is private, so every reference lives in this class and no other file has to change. I'll still search the project for any reflective or string-based lookup of "raf" just in case, though I doubt there is one. I'll also check that no method in the class already has a local or parameter called `recordFile`. If one did, the rename would either fail to compile or, worse, quietly bind to the local in that scope. Keeping the field static and keeping every null check, open, close and reassignment exactly where they are means the control flow is identical afterward.

The comments need the same treatment, since they are where a reader first meets the field. The note on the snapshot branch says the field is static and shared by all sessions. The logging note says opening a new file replaces whatever the field held. The end-of-snapshot note says the field is cleared so the next capture reopens it. Each of these should name `recordFile` so the text and the code agree. I'm not rewording their substance in this change.

Edge cases are mostly about missing a reference. The decode loop is long, and the field turns up in a try block before the snapshot header write, in the disk-space calculation, in the `LogFileEntry` construction and in a close deep in the file. If I leave one `raf` behind, the compiler will catch it because the old name no longer exists. So a clean build is the main guard, and a final text search for the bare identifier confirms that the comments are covered too.

For testing, the rename is not supposed to change anything a test can observe. What matters is that existing snapshot and logging captures still produce the same files: the record header, the snapshot header and the offset passed to `setOutputFile`, update records opened after the logging snapshot terminates, and the log segment list with its sizes and oldest-first pruning. Running the current capture and logging scenarios, and comparing their output files before and after, should show no differences.